Several values do not survive a save and reload. A save slot with no inventory bag crashes on load. An enum whose values are not numbered 0, 1, 2… saves under the wrong name or throws. Delayed audio parameters come back wrong on machines whose culture uses a decimal comma. A tween that has finished reloads with a stale current value. Some length checks on camera keyframes and tween records let short records through and then fail partway. Every saved value should come back exactly as it was, under any culture, after a restart.

In `Serializer`, the enum overload of `Serialize<T>` casts the value to an int and uses it as an index into `Enum.GetValues`. That only works when the numeric values run from zero without gaps. For something like `Gap { Low = 1, High = 5 }`, High has value 5, which indexes past the end of the array, and Low picks up the wrong name. The name is what gets written, so the value itself should supply it: `val.ToString()` gives the declared name with no index involved. On load, the bag overload passes `val.name` as the default to `PlayerSaveManager.GetString`. When the bag is null this throws before the lookup can run, so I default to an empty string, which the existing `name != ""` check already treats as "no bag".

The delayed audio parameters are written as comma-separated fields, and `paramValue` is a float appended with the current culture. Under a decimal-comma culture, 0.5 becomes "0,5". That splits into an extra field and shifts everything after it. Writing with `CultureInfo.InvariantCulture` and parsing `datsplt[1]` with the same culture fixes it, and I would rather do that than change the separator, because existing saves keep their format. The `coroutineActive` field is written as 0 or 1, so it is not affected.

Two bounds checks are off. The camera keyframe loop accepts records with `ckData.Length >= 11`, but the parsing probably reads up to index 11, so it needs at least 12 fields. The tween reader bails out if `splt.Length < i + 5`, but seven more fields are read after the `tweening` flag, so a short record throws instead of returning. Also, `val.currentValue = currentVal` is assigned only inside the conditional block that restores the timer. A finished tween therefore never gets its value back. That assignment belongs after the block so it always runs.

Elsewhere, Settings should keep the current windowed default rather than forcing 0. The achievement callback should log the reported id with its "grp." prefix stripped. Tests should pin down several cases: a gapped enum and a null bag round-tripping; a completed `FloatTween` with a null curve coming back with `currentValue` of 1; and audio params surviving a culture whose decimal separator is a comma, with the original culture restored afterwards.